The error-code enums nested in our session response messages are named inconsistently and spelled informally: the enum itself is called ErrorCodes, and members use contractions like PropertyDoesntExist and SessionDoesntExist. We want a uniform, clearer naming across all response types so handlers and clients read consistently. The numeric codes sent on the wire should not change.

In this handler the session property operations return a failed SessionPropertyOperationResponseData when a queried or deleted key is missing, casting SessionPropertyOperationResponseData.ErrorCodes.PropertyDoesntExist to int. When the client isn't in a session, the handler sends an error through SendErrorResponseMessage using SessionPropertyOperationResponse.ErrorCodes.NotInSession. The same pattern shows up in the leave-session and query-session-objects handlers. The rename happens on the message types, so every reference has to follow: ErrorCodes becomes ErrorType, PropertyDoesntExist becomes KeyDoesNotExist (which matches the PropertyKey field better), and SessionDoesntExist becomes SessionDoesNotExist.

I keep the int casts and the ErrorCode fields as they are and only change the enum references. That keeps the handlers' logic the same. Clients compare raw integers, so the renamed members should probably keep the same underlying values. I still need to confirm that in the enum definitions, and also check client-side code and any other handlers for leftover ErrorCodes references. A test should check that a missing key on Query and on Delete still produces Success false with the same integer code as before.